The hard-disk result popup's code-behind uses local names that say nothing about their purpose. The SoltaVo instance that writes the run log and the upload data is called XMLwirter, which is misspelled and suggests it writes XML. The string that holds the value returned by addXMLItem is called retrunrd. Anyone reading InitLivPorts or Window_Closing has to trace each call to learn what these hold. The names should read plainly and match the same roles in the sibling USB/HDD window. Behaviour must not change, including log text, history records, upload data and file deletion.

Right now this window builds a SoltaVo in two places. In InitLivPorts it calls AddtextDetail once per drive, writing an English line such as " Drive1 SSD Good". In Window_Closing a fresh SoltaVo logs the close and then passes the result string from xmlhelp.addXMLItem into GetPCinfoUploadData. That happens in whichever of the three branches matches nRes: 2 is poor, 0 is unknown, anything else is good. When Idesknum is 0 it calls DeleFile instead. The local for that object is XMLwirter, and the string is retrunrd. Neither name says what the thing does, and the first is misspelled. I'm not fixing a bug here, only names.

For the object I'm choosing runLog. Its job in this file is logging the run with AddtextDetail and handing off upload data, so it's a run log more than an XML writer. The XML record itself comes from XmlHelper, which makes XMLwirter actively misleading. For the string I'm choosing reportNo, since it carries the identifier that addXMLItem gives back into the upload call.

The sibling window that handles USB and HDD closing has the same pattern under other odd names, StrinOteCo and USTXMLID. I'm renaming those to runLog and reportNo as well, so the two windows read alike. The language-loading code in other projects has the same sort of naming problem, with weightLanuage and traceMessage. Those become langDictionary and langFile, since one holds a loaded dictionary and the other a file path. I'm doing these together as a consistency pass.

I considered a few alternatives. I could rename the SoltaVo class or its AddtextDetail, GetPCinfoUploadData and DeleFile methods. I could also collapse the three near-identical branches in Window_Closing into one call that takes the result strings. I'm setting both aside. Renaming the class or methods reaches into other files and turns a local cleanup into an API change. Merging the branches would alter the structure, and a reviewer would have to check that each localized resource key still matches its English upload word: IDS_POOR with "Poor", IDS_SSDSTATUS_UNKNOWN with "Unknown", IDS_GOOD with "Good". Keeping this to locals makes the review trivial.

The rename has a few edges to get right. Both methods declare their own local, so each one has to be renamed consistently within its own scope. The string starts out as string.Empty and is only assigned inside the Idesknum != 0 branches, and that initialisation stays. The DeleFile call in the else branch has to move to the new name too. I also need to confirm that nothing else in the class, such as a field, is already called runLog or reportNo, so the new locals don't shadow anything. Every log message, resource key, date format and literal upload word stays exactly as it is. So do the comments about English-only log text and the note that closing cannot be cancelled.

Since behaviour doesn't change, the build is the main check. A test should still confirm the observable output. After a run with at least one drive, the log holds one line per drive plus the matching close line for poor, unknown or good. A history entry with the matching localized result is added, and upload data goes out with the same English word and the returned identifier. With zero drives, the upload data file is deleted and nothing is recorded.